When the tab control is resized, painting still goes to the back buffer sized to the client area at the first paint. Enlarging it leaves regions unpainted or stale. The control should repaint correctly at whatever size it currently has.

Right now the renderer allocates its BufferedGraphics only once, guarded by _graphicManager being null. It sets MaximumBuffer from the control's Width and Height plus one, and allocates over ClientRectangle as it is at that moment. After that the buffer never changes. If the control grows, the new area is outside the buffer. If it shrinks, the buffer is simply the wrong size. Either way, resizing after the first paint breaks rendering.

I want to remember the size the buffer was made for and reallocate whenever ClientRectangle.Size differs from it. A resize event handler would also work, but comparing sizes at paint time keeps the logic in one place and catches any size change. Before reallocating I dispose the old _managedBackBuffer so buffers don't pile up. The CreateGraphics() Graphics passed to Allocate is still never disposed, and I'd like to check that separately. A test should resize after a first paint and confirm that a new buffer matching the new client size is used, and that no reallocation happens when the size stays the same.